In the channel group editor, the handler that moves channels which have a number uses a one-letter array name, `r`, for the rows it selects. The name says nothing, so the sorting loop is hard to follow. Rename it to something descriptive, with behaviour left unchanged.

In moveWhichHasNumber_Click, the handler queries Tables[2] of EPGDataSetCONN for rows where useInThisSession is true and number is not null. It keeps the result in an array called `r`. It then copies name and a parsed integer number from each row into a temporary DataTable and sorts that table's DefaultView by number. With `r` indexed as `r[i]` beside the new row `dr`, it is easy to lose track of which table each value comes from. Renaming the array to numberedRows states what it holds, the in-session rows that carry a number.

This is a pure rename inside one method, so nothing outside it has to change. The Select filter, the int.Parse of the string number, and the ascending sort all stay as they are. I am not touching the parse behaviour on non-numeric text, because the comment nearby covers that. There is no new behaviour to test. A build, plus a quick run of the button to confirm the order is unchanged, is enough.